When a logged run ends on the monitor screen, the log is saved but the report screen the monitor asks for often fails to appear. This happens because the main window only brings back its report button once it has noticed the unit stop. The report screen should open reliably after a run stops and its log is saved, so the operator sees the result without extra steps.

Today EndLog ends Datalogging, shows "Log saved:" with the file name, and raises _showReportForm straight away. EndLog is reached either from the Stop button or from the timer tick when _wasRunning is set, logging is active, IsRunning is false and the status isn't AwaitingSelection. The trouble is that the main window only shows the report button again when it sees the unit stop, and after a Stop click the unit may not have reported stopped yet. So the request can land before the main window is ready, and the report screen probably doesn't open. I want to delay the request rather than have the main window act on it early, since the main window's handling belongs to it.

My plan is a countdown field, _reportDue. EndLog sets it to 2 instead of raising the event. Each TimerUpdate tick decrements it only while Not IsRunning, and raises _showReportForm when it reaches zero. That gives at least one full tick, about a second at the 1000 ms interval, after the monitor itself sees the unit stopped, which should be enough for the main window to see it too. If the unit still reads as running, the count holds. A test should start a logged run, press Stop, and then wait until the report screen opens, rather than expecting it to appear at once.